Some private helpers in the account interactors have inconsistent casing, such as DepositBykiosk. Some locals have misleading or misspelled names, such as closeCurrentPlaySeddionIdResponse and checkOpenedPlaySessionDevelopOK. Names should follow PascalCase and describe what they hold, so the code reads clearly and is easier to search. Behaviour must not change.

The kiosk deposit interactor calls a private method DepositBykiosk once validator.Validate() passes. The lowercase "k" breaks the PascalCase that the request type DepositByKioskRequest already uses. The private method is called only from inside its own class, so I rename the declaration and that call site to DepositByKiosk and nothing outside the class depends on it. The partial-withdraw interactor has the same slip in PartialWithdrawBykiosk. The play-session interactors carry leftover names: checkOpenedPlaySessionDevelopOK sits inside GetPlaySessionsByRange, and closeCurrentPlaySeddionIdResponse is misspelled.

I rename the flags to success and the responses after their own operation. I leave the logic alone, including the placeholder response that the out value overwrites and the foreach over playSessionsByRanges. Success and failure paths, messages and the order of error codes should stay as they are. Existing tests should pass unchanged. Any reflection or string-based lookups of these names still need a quick search.